Unlocking an album from the locked-album list has two problems. Pressing the unlock button on a row unlocks whichever row is currently selected, not the row whose button was pressed. Unlocked chose-album (curated) entries are also not reselected in the chose-album list. Each click should unlock exactly its own row, and the unlocked album should then be selected in the list it belongs to.

The handler first checks that lockedAlbumListBox exists. It then reads the album to unlock from lockedAlbumListBox.SelectedItem. A button inside a row does not necessarily change the selection, so that can be a different row, or null. After unlocking, the handler always calls GlobalManager.g_LocalFolderManage.SelectedAlbumItem. That is wrong for albums of type AlbumType.ChoseAlbum, which live in the chose-album list. Taking the DataContext of the sender as a FrameworkElement ties the action to the row that was clicked, which is what the user meant. Changing the selection first and then reading it would be more fragile. The existing null check on albumData still covers a sender whose DataContext is not a LockedAlbumData, but a sender that is not a FrameworkElement would throw before reaching it.

For the follow-up, I branch on albumData.AlbumType: chose albums go to g_ChoseAlbumManage.SelectedAlbumItem and everything else stays with the local folder manager. I need the PhoebeGlobal namespace for AlbumType. Tests should check two things. First, clicking a non-selected row unlocks that row. Second, a chose album ends up selected in the chose list. The collapse of the expander once the locked list is empty should still happen as before.